Painted terrain cells currently appear as a separate prefab object dropped at each cell's centre, one per cell type, with no awareness of the cells around them. Painted ground should instead be drawn by the terrain tile system: every cell of a grid carries a terrain tile, and painting or clearing a cell redraws that tile and its neighbours so edges blend with adjacent terrain. This matters because the per-cell prefabs look disjointed and bypass the terrain sets the editor already exports.

Today Cell holds the grid's Transform and a centre position. Its constructor calls ShowCellTypePrefab, and so does UpdateCellTypePrefab. That method destroys the previous look object, finds the CellTypePrefabDef whose Id matches, and instantiates that def's AssetId through AssetManager under the grid at the centre. Each cell draws itself alone, so a cell cannot react to what its neighbours hold. A drawing that depends on adjacent cells has to live somewhere that can see the whole grid.

So I am giving Cell a Grid reference instead of a Transform and centre. It also gets a settable Tile property that TerrainManager.LoadView fills in: that method instantiates a TerrainTile for each cell, names it, positions it, rotates it flat and gives it the doodad offsets. Cell stops drawing entirely. On UpdateCellTypePrefab it writes "celltype" as before, finds its own index in grid.Cells, and asks TerrainManager.RefreshTiles for that cell's x (index % Width) and z (index / Width). Keeping neighbour lookup and the choice of terrain set inside TerrainManager is better than having Cell walk its neighbours. The manager already knows the neighbour steps and the terrain sets, and Cell stays a thin wrapper over its state. When grid is null, as with state-only cells, the update just saves. The Core.AssetManager and Kitty.DataModel usings are no longer needed here; Kitty.GameStates.World.Terrain now is.

The IndexOf lookup is linear, which should be fine at these grid sizes. Tests that looked for "CellFlowers" or "CellGrass" child objects have to go. Instead, tests should check that a tile's base sprite renderer changes after a paint, and that neighbouring tiles are redrawn too. Test cell indices move because the test map layout changes.